On the game-over screen the "play again" button and the image for the current trick (utter) do not go through the same network call path as the rest of the player script. Both should reliably reach the server and every phone, whether the host or a client acts.

Right now the button listener is wired straight to CmdPlayAgain. When a player plays into the current utter, the code calls RpcSetImageForCurrentUtter on the server and CmdSetImageForCurrentUtter on a client, invoking the attributed methods by name. The other networked calls in this class (ShowTaj, Set_Hakam, AllowToHakam, Highest_Index, Hide_RunningCard) are being moved to CallCmd… and CallRpc… forms, so these two spots are probably the last ones that skip that path. A direct call may then run only locally instead of being sent to the server or broadcast to the clients. I'll switch both to CallCmdPlayAgain, CallRpcSetImageForCurrentUtter and CallCmdSetImageForCurrentUtter and keep the isServer/else split, not merge the branches.

AddListener needs a parameterless method, so CallCmdPlayAgain must have the same signature as CmdPlayAgain. I still need to check that CmdSetImageForCurrentUtter's body relays through the Call form too, like CmdShowTaj now does. A test should confirm that a client's "play again" press reaches the server and that the utter image shows on every phone whether the host or a client plays the card.